The SQLite connection wrapper's private close routine takes a flag saying whether to commit the open transaction, but every caller passes true. The unused option only adds noise and invites a wrong call that would drop work. Closing should always commit.

Right now Close(bool bCommit) takes the connection and transaction from their fields, clears the fields, and commits the transaction only when bCommit is set. It then goes on to the finally-block cleanup. Both call sites I can see pass true: the path that resets _intDepth to 0, and the path that clears _intOwnerThread and closes inside a try/finally. I should still search the project for any other caller before I drop the parameter. If none exists, the false branch is dead. Keeping it suggests a rollback-on-close path that the class does not actually support. I'll take the parameter out and commit unconditionally, keeping the null check on the transaction.

I'm not adding a separate rollback method. Nothing uses one, and a real abort path would need its own design, not a flag.

Behaviour at the two call sites should not change. A test should show that leaving the outermost scope commits the pending work. It should also show that a null transaction closes without throwing, and that the cleanup in finally still runs even when Commit throws.